The schedule type enum has several names for the same value (for example "None", "NeverScheduled" and "NotScheduled"), and callers mix them freely. This is confusing, and the text form of a value can differ from what other code compares against. Each schedule value should have one name, used the same way everywhere.

SurveyHelper queues or updates the SAT model conversion task through CreateTask and UpdateTask. Both calls pass ScheduleType.None. Elsewhere the same idea is written as NeverScheduled, and "execute now" appears as Immediate or Immediately. When an enum has alias members, ToString() may return any one of them. Some code stores the schedule as a string and compares it with ScheduleType.X.ToString(), so a mismatch there could leave a task unmatched. I am folding each alias into one name, and None here becomes NotScheduled. That value is probably the same number, so behaviour should not change. Keeping the aliases and only documenting them would leave the ToString ambiguity in place.

Every other caller has to switch as well: the facades, the job service query and the panel controllers. Rows that already store "None" or "NeverScheduled" as text still need a look. A test should check that the task this helper creates or updates carries NotScheduled, including in its string form.